Opening the credits panel and then creating a second credits container leaves two containers alive, and the singleton can end up pointing at the wrong one. A duplicate should remove itself and leave the original panel working. The credits test should check that the duplicate is gone.

The credits panel test opens the panel, checks the URLs it lists, then closes it with the close button and expects the "Our Games" label to be gone. DMUICreditContainer probably exposes a static Instance set in Awake without checking whether one already exists. If so, a second container would overwrite that reference or just sit beside the first. The same concern applies to DMHomeContainer, whose play test gets an equivalent check. So the fix likely belongs in the container's startup: if an instance already exists and it is not this one, destroy this GameObject. That seems better than silently reassigning Instance, which would break code that already holds the original panel.

For the test, I create a fresh GameObject while the real panel is open and add the component to it. I then assert the object compares equal to null, the way Unity reports a destroyed object. I do this before clicking Close, so the next steps also show the original panel still responds. The edge case is the original instance itself. It must not destroy itself, so the check has to compare against this.